Wananc_common no longer compiles against the current WAN interface layer. The using for the old logger namespace is gone elsewhere. Release and initialize now take extra arguments. Callers also expect Wananc_common to expose a SIM PIN status value matching what IsSIMPinEnabled reports. The file needs to build again without changing how release or startup behave.

Today Wananc_common imports WanancLogger, calls WanInterface.DWIFWcRelease(1) and calls wanIntf.DWIFWcInitialize() with no arguments. The interface class now declares DWIFWcRelease(int iFlag, int iReuseWanCardResource) and DWIFWcInitialize(bool _bIsResume). Its doc says iReuseWanCardResource == 0 is a request to release, and other files are dropping their WanancLogger usings too. So these call sites are compile errors. The normal init path is not a resume, so I pass false. The release path is meant to give up the connection while keeping the radio on, so I pass 0 for the reuse argument, which the doc calls a release request. I am not adding overloads on the interface, because other callers probably already use the new signatures.

I also add a SIM_PIN_STATUS enum nested in Wananc_common, with SIM_PIN_ENABLED = 1 to match IsSIMPinEnabled returning 1 when a PIN is required. Wantracelog must still resolve once the logger using is gone; that still needs a check. A test should confirm that init and release both run, and that the PIN check compares against 1.